When the view model initializes, the carnet types and country lists can be filled in after the busy indicator has already been cleared. The screen then looks ready while those lookups are still loading. Initialization should finish loading this data before it reports that it is no longer busy.

Right now `LoadData` is `async void`. It starts `GetTiposCarnet` and `GetPaises` together and then awaits them. `Initialize` calls it without awaiting, so `Initialize` goes straight on to `GetDatosMaestrosAutomovil` and can clear `IsBusy` before the carnet and country fields are set. The doc comment already admits this race. `async void` has a second problem: any exception thrown inside it cannot be observed by the caller, so it escapes whatever error handling `Initialize` has.

The fix is to make `LoadData` return `Task` and await it in `Initialize`, and to correct the comment to match. The two lookups inside still start before the first await, so they keep running concurrently with each other. They just finish before the master-data call starts. I could also start `GetDatosMaestrosAutomovil` in parallel, but keeping the order is the smaller change. A test should check that the carnet and country data are set by the time `Initialize` completes and `IsBusy` is false. It should also check that a failing lookup surfaces through `Initialize`.